The source files in the PMModuleLogic namespace carry `using` directives that nothing in them references. They add noise, pull in namespaces from unrelated modules, and hide each file's real dependencies. They should go, and the build and behaviour must stay exactly as they are now.

This file imports several namespaces that its code does not appear to use: `WCF.DataModels.PMModule`, `Service.Print`, `WCF.DataModels.BaseData.PCModule`, `Service.DataModels.WorkMonitor2` and `Service.DataModels.WIPModule`. The other PMModuleLogic files have the same kind of leftovers, such as `WCF.DataModels.PMModule`, `Basics.CommonModuleLogic`, and namespaces from Attendance, Barcode and report helpers. They probably built up over time as code was copied between files. I'm deleting only the unused directives and leaving the ones still needed, like `Basics.DataAccess`, `Oracle.DataAccess.Client`, `Service.DataModels` and `WCF.DataModels`. The namespace declarations and code bodies stay untouched.

The risk is a type or extension method that resolves only through one of the removed namespaces, or a simple name that resolved by ambiguity before and now binds differently. Extension methods matter most here, because LINQ-style helpers are easy to overlook. Before dropping each directive I'll check it with the IDE's unused-usings analysis rather than by eye. There is no new logic to test. The check is that the whole solution builds with no new errors or warnings, and that the existing tests for PMModuleLogic still pass.